The Player-driven tests can run the game and capture its console output, but there is no shared way to read what each `show` command printed. New test classes for the Upgrade scene, pets and the Android bridge need to inspect those screens: find a displayed line, check which objects are open or clickable, read a number after a label, and count occurrences of a log message. These checks need a common place so every test class does not re-parse the output on its own.

Today the helper file has `PlayerRun`, whose `Run` and `FromStage` return the Player's whole console output as one string. Tests that want one screen would have to split that string themselves. The output interleaves echoed commands, each prefixed "> ", with what `show` prints, so a screen is the text after a "> show" line up to the next "> " command line or the end. Carriage returns need stripping first so the splits behave the same on every platform. I am putting this in a small static `Shows` class next to `PlayerRun` instead of inside each test class, because UpgradeTests, PetTests and the bridge tests all index screens the same way, for example `Shows.Of(output)[0]`.

A screen also carries "  open: " and "  clickable: " lines listing names separated by ", ". Returning them as arrays lets a test assert that `WeaponUp` is gone without matching a substring of some longer name. `Number` reads the digits after "label: " with a regex and escapes the label. `Count` counts occurrences in the full output, since repeated ad rewards appear outside the screens. `Names` uses `First`, so a screen missing the line throws rather than quietly passing. This needs System.Linq and Regex imports.